The taxi selection screen offers only three taxis. A fourth taxi already has a price of 1500, but players cannot browse to it, buy it or pick it. It should appear as the last taxi with its price, be buyable and be selectable like the others.

In the scene setup, Vehicle4Price is set to 1500, but the rest of the setup ignores it. The prices array holds only 0, Vehicle2Price and Vehicle3Price. carList, Car_Prices and details are sized for three entries, and the loop builds only Car1 to Car3 with their Price objects. The result is that CarChange never has a fourth entry to scroll to. I will add Vehicle4Price to prices, size the three arrays for four, and run the loop four times, so Car4 and Price4 get built the same way as the others.

The scene is only half of the fix. CarChange also needs to handle index 3: buying it should deduct Vehicle4Price, set Vehicle4, show the owned image, and setLocks should show the buy button while Vehicle4 is 0. Tests should cover four things. Right is hidden only after three steps. Buying the fourth taxi with 1600 leaves 100. A locked fourth taxi keeps the player on Taxi Selection. Choosing Car1 then saves Vehicle 1.